Importing inventory from a spreadsheet has several problems. When a database step fails, the transaction is rolled back but the error is swallowed, so the caller thinks the import or save worked. Rows that continue an earlier item do not carry over that item's modifier group and tax rates. The combined tax list can start with a stray comma. Writing "Default" as a tax name gives the item no taxes, when it should give the item the store's default taxes. Failures need to reach the caller, and imported items need the correct taxes.

Several methods in this business class open a transaction and wrap the work in a try/catch. In each one the catch block calls transaction.Rollback() and then returns normally. The rollback is correct, but the caller gets no sign that anything failed. The UI or API probably reports success while nothing was saved. The fix is to rethrow with a bare throw after the rollback, which keeps the original stack trace. Returning a status flag would change every method signature. Whatever sits above these methods may now see exceptions it never saw before, and its handling still needs a look.

In the spreadsheet import, the else branch handles a row that does not start a new item. I infer it is a continuation or variant row for the item above. It reads the modifier group from cell 11 and builds up modGroupID and txRatesID. It does not start from the values of the previous detail. I will seed both from the last entry in lstmobileInventoryDetails when that list is non-empty, so the row inherits the previous entry's ModifierGroupID and TaxRates. With an empty list the current values stay as they are.

Tax names are joined onto txRatesID with a leading "," every time. When txRatesID starts empty, the result begins with a comma. I will add the separator only when txRatesID is not blank.

Later the code splits txRatesID and matches each name only against taxes with IsDefault false. So a literal "Default" entry never matches anything. I will check the name case-insensitively, and when it is DEFAULT, add a MobileItemTax for every default tax in dbTaxes. The normal lookup still runs after that and probably finds nothing for that name.

One edge case worries me. Inherited tax rates combined with an explicit Default could add the same default tax twice, and that still needs checking.

Tests should cover four things:
- A failing insert now raises an exception and the transaction is rolled back.
- A continuation row inherits the previous row's modifier group and taxes.
- The joined tax string has no leading comma.
- Entering "default" in any letter case gives the item exactly the default taxes.